The FRB screen tests need to run against the form as App's Form1 starts it, not a bare AD.Form1. The test helpers that read a form's private controls and fire its event handlers only look at the form's own runtime type, so they fail on a derived form.

Right now Get reads a field with form.GetType().GetField(name, Any). Call looks up a method with the (object, EventArgs) signature on target.GetType(). Instance fields and methods private to a base class are not visible through a derived type's reflection. When the tests build Form1, which I take to derive from AD.Form1, btnActive and the click handlers live on AD.Form1. GetField then probably returns null and throws, and Call's null-conditional Invoke quietly does nothing. That silent no-op is the worse of the two, because a test could pass without ever pressing anything.

I'll walk up BaseType from the runtime type until a predicate finds the member, and use that type's FieldInfo or MethodInfo on the instance. Call drops the ?. so a missing handler fails loudly, and its parameter narrows to Form.

Two edges remain. The loop has no stop at object, so a misspelled name walks off the hierarchy and throws instead of asserting cleanly. Also, GetMethod(handler, Any) without the parameter list can throw an ambiguity exception if a handler is overloaded on that type. Tests should pin down that button state and dialogs are reached through the derived Form1, including the no-board case.